The RDLC export code in the report library has a few spots that read awkwardly without doing anything extra. In the arrow export, a variable is declared as null and then assigned on the very next statement. In the list export, the header height is written as a multiplication by one. I want these simplified so the code says what it means. The exported report output must stay exactly the same, because this is cleanup only.

In the arrow branch, nodeLine is declared as an XmlNode set to null. A comment block follows, and then nodeLine is assigned from TreatRDLCLine. Nothing reads it in between, so I can fold the declaration into the assignment and keep the comment about signed extents above it. In the list branch, TextSumHeight is computed as 1 * 24 * (PageHeight / page.ActualHeight). The leading factor of one does nothing, and the comment already explains the 24 px group header row, so I drop the factor. I am not turning 24 into a named constant here. That would be a larger change, and the comment already documents it. TextHeight, which uses ReportList.RowHeight, stays as it is.

Neither edit changes behaviour. TreatRDLCLine still gets the same arguments in the same order, including the "Red" colour. Multiplying the integer 24 by the integer 1 gives the same integer 24, so the header height in cm does not change. Nothing else in this file needs to follow, and I am not renaming anything, so other callers are unaffected. A useful test would export a page that has an arrow and a list. It should then check that the generated RDLC line element and the list row heights match the output from before the cleanup. The simplest way is to compare the XML before and after.